The time calculation can currently be run with no login or permission check. It should reject callers who lack a valid token with query permission. The tests currently run the calculation in-process, so they would not exercise that check. They should call it the way the screen does.

Today `TimeServices.Calculate` goes straight into parsing `initialDate` and `finalDate` with `Config.Language` and works out the attendance days. Nothing validates headers or the JWT first, so any request to the time service gets computed. I'm adding `ValidateHeaders()` and `ServerJWT.Check(permission: Permission.Query)` in their own try block. A failure there goes through `ServerError` and returns null, which keeps auth errors separate from calculation errors.

The tests are what break. This test and two others build `new TimeServices().Calculate(...)` directly, with no HTTP context and no token, so the new check would fail them. Rather than faking a context, I'll host the time service in the fixture next to the others. A static `DbFixture.Calculate(idUser, initialDate, finalDate)` will POST to /api/time/calculate with the admin client and deserialize the string reply. Each call site then only swaps in that helper. The PDF assertions after it stay as they are. The tests should still get "OK" back for the admin token.